The SavePath step dialog always stores SaveRoot as "0", whatever the user picks, so the option is never kept. It also reports success on standard output even when writing the task parameters fails. The host application reads that output, so it goes on as though the save worked. The dialog should store the SaveRoot choice the user made. When a save fails, it should print nothing and show the user the error message. The sibling step dialogs should handle a failed save the same way.

Today the save handler hard-codes saveroot to "0". The form has a checkbox_saveroot box, but its state is never read, so both the edit path (EditAttrFromAllXmlElement on an existing "fun" element) and the create path (CreateNodeValue under /para) write "0". Both calls take strError by ref, but the handler ignores it. It writes the run flag, or "complete", to Console no matter what, then closes. The host reads that text as the step's result, so a failed remote write looks like success.

The fix reads the checkbox: "1" when it is checked, otherwise "0". It also checks strError after each call. An empty or whitespace-only value means success, and only then does the handler write the same console text as before. Any other value means the handler shows "保存参数错误!" plus the error text in a MessageBox and writes nothing to stdout. I keep the close at the end either way. Staying silent on stdout is the clearest failure signal for the host, and it keeps the meaning of the success strings unchanged. Adding a new failure token would need a change in the host, and I don't want to make that change here.

The other step dialogs have the same unconditional Console.Write, so they get the same guard, each using its own ref error variable. A test should cover three cases. A checked box stores SaveRoot "1". A successful edit writes the run flag, and a successful create writes "complete". A failing remote call writes nothing to stdout and shows the message. It is worth checking that strError starts out empty before these calls, because text left over from an earlier step would wrongly suppress the output; that still needs a look.